Comparing or hashing a LoadedGifLevel whose LevelID has not been set throws a null reference exception. This can crash code that puts levels into sets or dictionaries, or compares them before an ID is assigned. Such levels should be handled without throwing, and should match no other level.

Right now Equals(LoadedGifLevel) rejects a null argument and a different runtime type, then calls LevelID.Equals(obj.LevelID). GetHashCode returns LevelID.GetHashCode(). A ScriptableObject created without a LevelID has a null field, so both methods dereference null and throw. Hashed collections call these methods implicitly, so the crash can surface far from the real cause.

I want to keep the existing meaning, where levels are equal exactly when their IDs are equal, and add a rule that a level with no ID equals nothing, including another null-ID level. I prefer that to string.Equals(LevelID, obj.LevelID), which would treat all unidentified levels as the same one and silently merge them in sets. I can't make Equals reflexive for a null ID without breaking that rule. A null ID hashes to 0, which is fine because unequal objects may share a hash. I'll update the doc comment too.

Tests should cover several cases. Two null-ID levels are unequal. A null-ID level is unequal to an identified one, in both directions. Hashing a null-ID level does not throw. Two levels with the same ID stay equal and hash the same. The override of Equals(object), if there is one, probably needs a look to confirm it delegates here.